In the Halloween pumpkin display code, the local variable that holds the pumpkin's third child Text is named as if it only shows errors. It actually shows the normal status ("Plant!", "100%", or a growth percentage). Rename it so readers aren't misled.

Inside the loop over the pumpkins, the code takes the Text component on child index 2 and stores it in a local called errorText. It then writes one of three things there. It writes "Plant!" when planted.PLANTED is false. It writes "100%" once CHARGES reaches CANDIES_TO_HARVEST for the tier. Otherwise it writes the fill amount times 100, formatted to one decimal, followed by "%", and the index is added to PlantedList. None of these are errors, so the name sends readers looking for failure handling that does not exist.

The fix is a rename of the local to statusText, applied to every use within this block. The variable is local, so nothing outside the block depends on the name. The behaviour must stay identical: the same strings, the same alpha values on child 0, and the same PlantedList additions. No test change is needed beyond confirming that the existing display output is unchanged.